The raw data layer's delete helper can only empty an entire table, but some upgrade steps need to remove just the rows matching a condition. The helper should support that. Every existing maintenance step that reads a table into memory, empties it and reshapes it must keep emptying the whole table exactly as it does now.

In this upgrade step, VinduesListe (object type 51) and VinduesPositioner (type 52) are each loaded into memory with LoadBaseTypeObjects. The table is then emptied with DeleteBaseTypeObjects(DatabaseType, table), and an InstanceId BigInt column is added, non-nullable with default "0". Once the delete helper takes a where clause, these two-argument calls no longer fit. The same goes for the license, GeneralElement, DataExportItems, Exchange setup, timetable, special-day calendar and security timetable steps. Those all get string.Empty too. The LoadBaseTypeObjects named argument whereCondition elsewhere becomes whereClause.

I pass string.Empty explicitly here. I could give the parameter an optional default instead, which would leave callers untouched. But that would hide that these calls wipe entire tables, and deleting everything should be stated at each call site. The risk is that an empty clause might be turned into a dangling WHERE, or might match nothing. I still need to check how the data layer handles it. A test should pin down that an empty clause deletes every row. It should also check that after this step both tables hold the reloaded rows with InstanceId set.